The shell test starts the real main window, but the USB driver service it gets is built with no driver argument, while the device tests work against their own driver. The headless test host should be plain app, themes and rendering, and the shell test should run against the same driver the device tests use, so it stays predictable and shares state properly.

Right now AppTestBuilder's AfterSetup registers UpdateService, AccountService, a UsbDriverService built with no arguments, and SimulatorService into Splat's Locator for every headless test. That hides service wiring inside the app builder. The one test that needs it, MainWindowShowsHomeWithStartPageThenSimulatorAndSettings, cannot hand in the driver that DeviceEnvironment owns. UsbDriverService now takes a driver, so the builder cannot just construct it alone without picking a driver itself.

I plan to strip the registrations from the builder. It becomes just the app on Skia, with headless drawing off so frames can be captured, plus UseReactiveUI. ShellTests joins the DeviceEnvironment collection and takes the fixture through its primary constructor. The test then registers the four services itself, passing devices.Driver into UsbDriverService, before it builds MainWindow. Being in the collection probably keeps it from running in parallel with the device tests on that shared driver. I still need to check whether any other test relied on the builder-level registrations. The test should pin down that the main window shows home, the start page, then simulator and settings, when wired to the shared driver.